The data loaders carry dead weight. Each one keeps a separate list of row IDs plus a getter for it, and NonTaskNpcOriData still has an isUsingGun field. Nothing appears to need these. Trim the loaders back to what is actually used, so the table-loading code stays small and consistent.

Right now NonTaskNpcLoader.LoadData clears and fills two structures. One is the oriDatas dictionary keyed by ID. The other is a parallel kindIDs list that collects the same IDs in read order, and GetNPCenemyKindIDs hands back that list itself, not a copy. The same pattern appears in GoodsLoader, AnimalLoader, DropItemLoader, the enemy loaders, the mission loaders and VipDailyBonusLoader. The list duplicates the dictionary's keys, and the accessors probably have no callers left. Dropping the list and its getter in every loader keeps them uniform. NonTaskNpcOriData.isUsingGun also looks unused. The gun_ID field, defaulting to -1, probably already tells whether an NPC carries a gun, so I remove isUsingGun as well.

Before deleting anything, I still need to search the project for callers of each Get…KindIDs method and for any reads of isUsingGun. Any that remain would break the build. If a caller does need to enumerate IDs, it would have to use the dictionary, and that does not preserve read order, so order-sensitive callers need a look. I also need to check whether DataTableReader requires every table column to map to a field, in case the NonTaskNpc table still has an isUsingGun column. A test should confirm that LoadData still fills GetNPCenemyOriData for every ID in the table and that the project compiles with these members gone.